With the interface in English, this form prices nothing. The price tier a user picks comes through as an English label such as "Retail", "Wholesale" or "Last purchase", but the pricing code only recognises the Arabic tier names. None of its branches match, so no price is worked out.

Every tier should give the same price whether it is chosen under its English or its Arabic name. That applies to both the per-unit lookup and the plain item lookup. English-language users need correct prices on this form, and Arabic users must see no change.

The form works out a price in two places. In the unit-aware routine, which a comment calls get_price_un, t3 holds the price tier and t4 the unit. Each tier picks its own column per unit. For consumer, for example, pro6, trem17 and trem23 cover units 1 to 3, and the "pricing" flag chooses between the stored value and a percent markup on cost. The second routine does the same without units. Fixed tiers map to pro6 down to pro1. "Last sale" and "Last purchase" query the item's own table through Modify_table for the latest ppu. "Average price" uses the cost, scaled by sub1 or sub2 in the unit routine. "Last sale customer" takes the customer's latest lpay and falls back to pro6.

Every branch tests t3 against a literal Arabic string. The tier value now also arrives in English, probably from a localized combo box or setting elsewhere. Those English values match no branch, so d_price stays whatever it was before the chain. I need to confirm where t3 comes from and check that the English labels there are exactly "Customer", "Retail", "Export", "Distributor", "Half wholesale", "Wholesale", "Last sale", "Average price", "Last purchase" and "Last sale customer". The comparison is exact, and probably case-sensitive unless Option Compare Text is set, so any small difference in spacing or case breaks the match silently.

One option is to translate t3 to its Arabic form once, before the chains, and leave every branch alone. That adds a mapping the reader has to find, and the branches would then no longer say what they accept. Another is to rewrite the chains as Select Case with two values per case, which is a larger restructuring of logic that is already fragile. I prefer to widen each existing condition to accept the English label next to the Arabic one, in both routines. The bodies of the branches stay untouched, so the pricing behaviour cannot change. Using Or rather than OrElse makes no difference for plain string comparisons.

Some strings stay Arabic on purpose. The bkind values in the customer-sale query, such as 'مبيع آجل' and 'مبيع نقدي', are data stored in billt, not UI labels. Translating them would break the lookup. The fallback and no-match behaviour stays as it is. In the unit routine, a t4 that matches no unit still leaves s3 at 0 for the fixed tiers, and for "Average price" d_price is not assigned. An unrecognised tier in either language still falls through every branch.

Other forms probably contain the same tier chains. They need a look, or an English user will hit the same gap on a different screen. Any future tier has to be added under both names, which is the maintenance cost of keeping literal comparisons.

A test should run each English label through both routines and check that the price equals the one from the Arabic counterpart. It should cover both pricing flag values and each of the three units in the unit-aware path. It should also exercise "Average price" with unit 2, where cost 2 and sub1 12 give 24 as the comment states. It should check that "Last sale customer" falls back to pro6 when the customer has no sales. Finally it should confirm that an unknown label still leaves d_price unassigned, as before.